The CXD document path is built from the configured application path by appending a hard-coded backslash when the path lacks one. On non-Windows systems this produces wrong file paths. The path handling should use the current platform's directory separator so the document is found everywhere.

Right now the code reads `cfg.ApplicationPath` and checks whether it ends with a backslash. If it does not, it appends one. On Linux or macOS the separator is a forward slash, so a path lacking a trailing slash gets a literal backslash glued on. The code that later builds the document location from `path` then points at the wrong file.

I am keeping the existing shape: ensure a trailing separator, with `Path.DirectorySeparatorChar` for both the check and the append. The code below probably concatenates `path` with the document name, so keeping the trailing separator leaves that untouched. Switching it to `Path.Combine`, as the `Save` change does, would mean reworking code I have not rechecked here.

One edge case remains. On Windows, a path ending in the alternate separator '/' still gets '\' appended, which Windows tolerates. `ApplicationPath` comes from `AppContext.BaseDirectory`, which usually already ends with a separator, so nothing should be appended in that case.

The change also needs `using System.IO` and the `EndsWith(char)` overload. A test should pin down two things: a path without a separator gains exactly one platform separator, and a path that already ends with one is left unchanged.